The nailboard wire renderer's segment-building code casts each segment's start and end obesity to float before checking it and storing it. That is noise now that obesity is a plain float on the segment info. The building should read cleanly, with the same behaviour: only positive obesities are kept.

Right now the loop that builds each WirePolygonSegment reads StartPointObesity and EndPointObesity from thisSegmentInfo. It casts each one with (float) before testing it against zero, and casts it again before adding it to the obesities map at key 0 or 1. The casts suggest these properties used to be some other type, probably nullable or a custom numeric wrapper. Since the segment-info type in the other changed files probably exposes them as float now, the casts do nothing and only clutter the code.

I will drop the casts and keep the comparison exactly as it is. A value is added only when it is strictly greater than zero, so zero and negative values still fall back to whatever default WirePolygonSegment uses. The angle handling with IsValid() stays as it is. I still need to confirm that the segment-info declaration really is float and not double; otherwise the Add calls would need a conversion. A test should check that positive obesities land at keys 0 and 1, and that a zero obesity is left out.